Reference waveform channels are left out of the aggregate list of analog-type channels, which today covers only analog, math and FFT channels. As a result, consumers of that list, such as the graph's stacking of channel handles, do not account for reference channels. Reference channels should be included alongside the others.

Today AllChannels concatenates AnalogChannels, AnalogMathChannels and AnalogFftChannels into a read-only list. AnalogReferenceChannels exists on the model but is not part of that concatenation. Anything that counts or iterates AllChannels therefore never sees reference channels. The graph probably stacks its channel handles by this count, so reference traces likely get no handle slot of their own. The simplest fix is to append AnalogReferenceChannels at the end of the chain. That keeps the existing order, with analog first, then math, then FFT, so current handle positions and indices stay stable and reference channels come last. I'll also add a doc comment saying what AllChannels contains and that the graph stacks handles by its count.

The list is rebuilt on every property access. If AnalogReferenceChannels can be null before it is set, Concat would throw, so I need to check where it is initialized. The same applies to the math and FFT collections. I also want to review the callers of AllChannels. Any caller that casts elements or assumes only analog, math or FFT channels are present needs a look. A test should pin down that the count equals the sum of all four collections and that reference channels appear after FFT channels.